When training stops, the logged duration can show an impossible time. If the seconds part is 59.5 or more, it is written as "60" without adding a minute, so 59.6 seconds becomes "00:60". The log should always show a valid mm:ss value, such as "01:00".

Right now the stop handler works out minutes as Mathf.Floor(fDuration / 60) and seconds as fDuration % 60. Each is formatted with ToString("00"), and that format rounds the float. The minutes are floored from the raw value, but the seconds get rounded separately, so a rounded-up second never carries into the minutes. The existing comment even notes the "60" result. The fix is to round the duration to whole seconds once, then take the floor and the remainder from that rounded value. Both parts then come from one integral number, and the seconds stay between 0 and 59. Clamping the seconds to 59 would only hide the error. Unity's Mathf.Round probably rounds an exact .5 to the even number, which is acceptable here.

LoggingBehaviour builds its Trainingduration from timer in the same way, so it needs the same fix. Tests should check that 59.6 gives "01:00" and that 125.7 still gives "02:06".